The named arguments that the sketch-pattern integration tests pass to their shared helpers do not say what they control, and they are not consistent across test files. One file calls the circle-pattern helper with `rotationRad` and `mirror`, and another calls it with `angleRad`. The pattern builder's count is called `copies`, even though it includes the seed. The dropped-group assertion takes `rotatePattern`, but what it really encodes is which group the shared circle seeds. I want these call sites to read accurately and consistently, so that someone reading a test knows what each flag does without opening the helpers.

In this test class the fixture is set up through `CreateLinearCirclePattern(fixture, rotationRad: 0, mirror: false)`. Extra patterns are built with `SketchPatterns.Linear(fixture, seed, rotationRad: ..., mirror: false, copies: N)`. The two shared-circle tests end with `AssertDroppedGroupPassesOverTheSmallerGroup(fixture, rotatePattern: ...)`. Each of these names misleads in some way. `mirror` is probably not about mirroring at all. The helpers' new parameters will be `withDimensions` and `dimensioned`, so the flag decides whether the pattern gets dimensions. `copies` reads as "extra copies", but the comment beside the call with `copies: 3` says the seed is counted, which makes it an instance count. `rotationRad` and the `angleRad` used in the other test file name the same quantity two ways.

The assertion flag is the least clear. In the first shared-circle test, the circle at x=0.025 comes from the base pattern and seeds a second pattern of 2 rotated by π/2. That shared circle is the seed of the smaller group, and the test passes `true`. In the second test, the π/2 pattern of 2 comes first, and its copy at y=0.025 seeds a horizontal pattern of 3. The shared circle is now a copy in the smaller group and the seed of the larger one, and the test passes `false`. A rotated pattern is present in both tests. What changes between them is whether the shared circle seeds the smaller group. So `sharesSmallerSeed` describes the argument, and `rotatePattern` only happened to line up with which pattern was built second.

These are named arguments, so the helper signatures and every caller have to change together, or the tests stop compiling. In this file that covers four `CreateLinearCirclePattern` calls, four `SketchPatterns.Linear` calls and the two assertion calls. The angled-pattern tests in the other file change as well: `CreateLinearCirclePattern` and `AssertDirectionOutOfTheSketch` move from `angleRad` to `angle`. I also need to check `SketchPatterns.Linear`, the local `CreateLinearCirclePattern` and `AssertDroppedGroupPassesOverTheSmallerGroup` themselves, and any other project callers, so that none keeps an old name. A stray old name would break the build, so the compiler catches it rather than letting it slip through.

I could switch these calls to positional arguments, which would avoid renaming anything. But a call like `(fixture, 0, false, 3)` says even less, and the named form is what makes these tests readable. I could also leave the helpers alone and add comments at each call site. That would make the comments and the parameter names disagree, which is the kind of confusion I am trying to remove.

One edge case needs care. The renamed flags must keep their meaning, so every `false` stays `false` and every count stays the same: `instances: 3` replaces `copies: 3` and `instances: 2` replaces `copies: 2`. Each angle, 0 or π/2, also keeps its value. The `sharesSmallerSeed` values keep the same truth as the old `rotatePattern` values in each test. That is correct only if the assertion helper reads its parameter the same way after the rename. I should check that its body only changes in name and not in which branch is taken.

No new test is needed. The existing tests already pin the behaviour, including the count of circles the second seed adds, which the comment puts at three. If they still pass after the rename, with the same geometry and the same group outcomes, that shows the change is purely in naming.